When an elevator has no primary communication manager, the COP default mask, DOP global mask and COP global mask sends drop every message. This happens even when the caller asks for the Backup channel or one of the ServerC/D/E channels and that manager is connected. A site running only on a backup or secondary cluster server therefore never receives mask updates. Each requested channel should be served whenever its own manager exists. The broadcast (default) path should reach every cluster manager that exists. Only a request aimed at a missing Primary should do nothing.

Each of the three mask-sending methods looks up the elevator with `ElevatorSystem.FindElevatorSystemObject`. It returns if the elevator is null. Then it returns again if `_tcpClientCommManager_Primary` is null, before the `switch (channel)` runs at all. The comment in the COP default mask method says this outright: with no primary manager nothing goes out on any channel, even when Backup or ServerC/D/E was requested and that manager exists. The same early exit sits at the top of the DOP global mask and COP global mask methods. A missing primary connection therefore blocks every other channel.

The cause is that one guard does two jobs. It protects the unconditional call on the primary manager in the `default` branch, and it shields the Primary case. But it applies to every channel. The specific Backup, C, D and E cases already check their own manager for null before sending, going by how the default branch treats Backup. So the early return is only needed to protect Primary use.

One option is to delete the guard outright and add a null check inside the Primary case. I'd rather narrow the guard: return early only when the primary manager is null and `channel == ElevatorChannelType.Primary`. That keeps the Primary case's behaviour exactly as it is, still a silent no-op, and needs no change to the body of that case. It also fits the style of the existing top-of-method exits.

Narrowing the guard exposes the `default` branch. It calls `SendCOPDefaultMaskToKGC`, `SendDOPGlobalMaskToKGC` or `SendCOPGlobalMaskToKGC` on the primary manager with no check. A broadcast with no primary would now throw a null reference. That would probably land in the surrounding try and skip the Backup/C/D/E sends that follow. So in all three default branches I wrap the primary send in the same `!= null` test used for the other managers. The broadcast then walks Primary, Backup, C, D, E in order and skips whichever are absent. The message ID still comes from `elevator.GetSenderMessageID` for each send, as before.

Edge cases remain. If the elevator is null we still return first. The COP global mask method carries a note that a null `esObject` is not checked and throws inside the try. I leave that alone, and it is a separate matter. The explicit Backup/C/D/E cases should be confirmed to null-check their own managers, since they now run without the primary guard. If any of them does not, it needs the same treatment. I should also check whether any other methods in this class copy the same primary-only guard, as they would likely need the identical fix.

Tests should cover all three methods with the primary manager null. For each specific channel (Backup, C, D, E) with its manager present, the call should reach exactly that manager. Primary requested with no primary manager should send nothing and not throw. The default channel with no primary should send to each present manager in order and not throw. With all managers present, the old behaviour of every channel should be unchanged.